Replacing collection-valued references on this AUTOSAR timing element (trace references, minimum and maximum distances, confidence intervals) performs the replacement but still reports failure to the caller. Only VariationPoint reports success. Callers should get true whenever a collection property was replaced, so they don't fall back or retry wrongly.

The replace method branches on propertyName. For the collection properties TraceRefs, MinimumDistances, MaximumDistances and ConfidenceIntervals, it walks the supplied refs enumerator and adds each item to the matching collection. Then it falls out of the if block with no return, so control reaches the end and the method returns false. A comment near the end even notes that only VariationPoint reports true. The cause is just the missing early return. The smallest fix is to return true right after each collection loop, the same way the VariationPoint branch already does. I don't want to restructure the method or pile up a success flag.

It still needs a check whether other collection branches in this method, or similar generated methods in sibling classes, have the same gap. The stale comment should go too. A test should call the replace method for each of these property names and assert two things: it returns true, and the collection holds exactly the supplied items. An unknown property name should still return false.